The chart panel has three problems. When a new reading changes the unit level, the readings already on the line chart are rescaled wrongly. The oldest point is also not dropped on that reading, so the line can grow past its limit. In manual-range mode the bar chart draws nothing at all, even though users can type a range. Reset also leaves the old bar-chart state behind. The line should rescale correctly and stay within its cap. The manual bar chart should split the typed range into equal bars and show each bar's share of the readings.

When a new reading needs a different unit level, the line-chart loop converts each kept point with ToCustomValue(newUnit). That helper expects a standard-unit input. The kept points are already in the old level, so an old milli value gets scaled a second time. The fix is to note unitLevel before overwriting it and use ToAssignLevelValue(oldUnitLevel, newUnit), which goes from one level to the other. The trimming branch is written as else-if after the level check, so a level change skips the trim and the list can pass maxDataNum. I'll make it a separate if, so trimming happens every time after rescaling.

ManualDrawColumnChart is empty. I'll give it rangeMaxValue minus rangeMinValue divided by columnNum as the bar width and build columnNum BarChartData bars. Each kept reading in dataList is converted with ToCustomValue(unitLevel), because the range is typed in the present level. Each converted reading goes to the first bar whose ContainsThisValue accepts it. Taking the first match is what puts a value on a shared edge into the lower bar, as the automatic chart does. Readings outside the range are not counted, but the share is still taken over dataList.Count, so the bars need not sum to the whole. The newValue argument stays unused, because the chart is rebuilt from the kept list. Reset also needs a fresh barChartDataHelp so the automatic bars start clean.

Tests should cover these cases:
- A switch from one level to another rescales the kept points once, not twice.
- A reading that changes level still caps the list at maxDataNum.
- A manual range of 0 to 10 with two columns puts a value of 5 in the first bar.
- A value outside the range is left out but still counts in the denominator.